Area overlap and containment checks in the building and skill code go through several different helpers. KMath, AreaCollisionChecker, MapUtils and Logic.Collision each offer IsCollided and sometimes IsSuperSetOf, IsEmpty, EqualArea or ToArea. Callers pick whichever one is nearby, so the same geometric question is answered by different code in different places. That makes it hard to tell which rule a skill actually uses, and any fix has to be repeated. All of these call sites should use one shared set of area operations, and no skill's targeting behaviour should change.

In this file, three active skills decide whether to call the server by filtering buildings on overlap with the source building's effect area, using KMath.IsCollided. The people-supplier coin skill keeps available people suppliers whose GetArea() collides with building.GetEffectArea(). The completion boost keeps buildings that are under construction and not yet completable, or promoting and not yet promotion-completable, if they collide. The cooldown booster keeps buildings that have a skill, are not themselves BoostActiveSkillCoolTime, cannot invoke their skill yet, and collide. In every case the Any() result chooses between the network call and the fallback path.

The problem is not in any single predicate. Overlap is computed in several places. KMath is used here, while neighbouring files use AreaCollisionChecker, MapUtils and Logic.Collision. I want one owner for these operations, and President.Models.IAreaExtensions is where they are being gathered. So at each call site I replace only the helper, and I keep the argument order exactly as it is now: effect area first, the candidate's GetArea() second. Collision should be symmetric, but I won't reorder arguments during a pure relocation. For IsSuperSetOf the order definitely matters.

I call the functions in their static, fully qualified form rather than as extension methods on IArea. That keeps the change mechanical and greppable. It also avoids relying on which using directives each file has, and it avoids any ambiguity if an old helper with the same name is still imported somewhere during the transition. Once the old classes are gone, the calls can be shortened.

The other call sites move the same way. The building collection's waterway and placement code uses IsEmpty, EqualArea, ToArea and IsSuperSetOf. The skill IsSetArea and IsInvocable checks use MapUtils. The coin-range and high-speed-collect executors use AreaCollisionChecker. One skill goes through Logic.Collision together with Logic.BuildingGeometry, and that one should switch to the Core geometry extensions as well. The edge cases that matter are whether the new implementation treats touching edges the same way as KMath.IsCollided did, and how it handles empty or storage areas. IsEmpty guards m_waterways.Add and Remove, so a change in its semantics would unbalance those calls. I still need to compare the implementations side by side to confirm they are identical. After that, the old helpers can be removed or marked obsolete.

Tests should pin down IsCollided for a few cases: disjoint rectangles, partial overlap, edge-adjacent rectangles, one rectangle containing the other, and empty areas. The expected results should be taken from the current behaviour. At the skill level, each of the three methods here should still take the server path exactly when a qualifying building overlaps the effect area. That includes the cooldown booster continuing to ignore other BoostActiveSkillCoolTime buildings.